In the remaining-time helpers of RealTimeManager, the local variable that holds the converted end time is called dateTimeStart, even though it comes from the endUnixTime parameter and represents when something ends. This misleads anyone reading or maintaining the countdown and "has it ended" logic. It can also invite mistakes when someone later works with real start times. The variable should be named to match what it holds, in all three places it appears. Behaviour and results must stay exactly the same.

Three static helpers share a pattern. The first formats remaining time, with a branch on isEndLine. The second is LeftTimeBool. The third returns the raw TimeSpan. Each converts endUnixTime to milliseconds by multiplying by 1000, turns it into a DateTime with ServerSyncTimeUtil.ChangeDateTime, and subtracts the server-synced current time built from m_serverTime. In all three the local that holds the converted end moment is named dateTimeStart. The Japanese comment on LeftTimeBool even says it is for judging whether an end date has passed. The name is simply wrong: it suggests a start timestamp where an end timestamp is meant.

The fix is a plain local rename to dateTimeEnd in each method, with the subtraction updated to use it. I'm not extracting a shared helper for the repeated conversion-and-subtraction, even though the duplication suggests one. That would widen the change beyond a naming correction, and it would touch the formatting branch logic. Because these are method-local variables, nothing outside the methods can refer to them, so no callers or other files need updating. The existing comments already describe the calculation as remaining time, so they still fit. The slightly inconsistent nowDataTime spelling in LeftTimeBool is a separate issue, and I leave it alone.

Behaviour is unchanged. LeftTimeBool still returns true when TotalMinutes is zero or negative, and the other two methods compute the same span. If there are tests, they should continue to pass as they are. Useful ones would pin LeftTimeBool at an end time exactly equal to the server time (expect true) and just after it (expect false).